When a channel's share-platform config leaves out a platform section (weibo, wechat, twitter or line), building the list of available share platforms throws a null reference and the share feature breaks. A missing section should simply mean that platform is not offered.

The method takes the current channel from SDKMan's SdkInfo and fetches ConfSharePlatformKey with Config.Get. It then reads isValid straight off curConf.weibo, wechat, twitter and line. The comment says the config itself is not null-checked because OnConfigLoadOrReLoad sets shareInvalid when no config exists for the channel, and I am leaving that assumption alone. Nothing guards the sub-objects, though. A config that exists but omits a platform probably deserializes that field as null, so the first dereference throws and no platform list comes back at all.

I'll guard each sub-object with a null check before reading isValid, so a missing section adds no platform. The alternative would be requiring every config to list every platform, but that is fragile for channels that never use some platforms. facebookValid is a plain flag and needs no guard. I'll extend the comment to state the new behavior. A test should build a config with some platform sections null and check that the result holds only the valid, present platforms.